The level-up screen script is hard to read and maintain because its local variables have opaque names such as yU, zE, yE, cU, alg, blg, clg and dlg. None of them says what it holds: a character's attack power, the experience needed for the next level, the player's pooled experience, or the damage gained on a level-up. Anyone changing the level-up or unlock logic has to trace every value back to its PlayerPrefs key to understand it. Please make these names describe their contents. The game's behaviour, its saved data and the displayed text must stay exactly the same.

Today the level-up script reads the player's pooled experience from the "expSum" key into a BigInteger named yE. On each frame where buttonObject is null, it compares that value against each character's required experience, held in zE, and dims the lvup button when the requirement is larger. When the screen is set up, it loads each unlocked character's damage and exp into yU and zE and formats them with CookieCllikerScript.toJPUnit for the attack and next-level labels. KeikentiHantei loads the cost into cU and, if cU is at most pexpSum, subtracts it. On a real level-up it builds a damage increment in alg, gets the next requirement from KeikentiryouUp into blg, stores both, then reads them back into clg and dlg for the labels.

The problem is only naming. The letter pairs follow no pattern I can rely on. zE means "this character's exp requirement" in two places, while yE in one method and pexpSum in another hold the same pooled amount. This invites mistakes when someone later edits the ten per-character growth branches.

My approach is a local rename and nothing more. yE becomes expSum, which matches its key. zE and dlg become exp and yU and clg become damage, each matching its own key. cU becomes needExp, since it is the price of the action being checked. alg becomes damageUp, because it is added onto the stored damage. blg becomes nextExp. In the unlock branch, the Text local is called pageText even though it shows the nakama count, so it becomes nakamaText. The "as Text" cast after GetComponent<Text>() is redundant, so I drop it.

I considered a deeper cleanup: folding the ten near-identical growth loops into a table of per-character offsets, and replacing the chain of tapObject.name comparisons with one parsed index. The code clearly points that way, but it would change the control flow. Those loops hold precise, uneven constants, and a mistake there would silently change game balance. I'm keeping this step to names only, so review is trivial and a later restructuring starts from readable code.

Scoping needs care. The new name exp appears in the setup loop, in the Update loop and in the level-up branch of KeikentiHantei, and damage appears in the setup loop and that level-up branch. Each sits in its own method or block, so C# should accept them without conflicts. I still need to check that no field named expSum, exp, damage or damageUp exists on the class, because a local with the same name would hide it. I'll also confirm that pexpSum, the parameter, keeps its name, and that every use of alg in all ten branches is renamed, otherwise the build breaks. No PlayerPrefs key, default value, constant, comparison or format string changes, so saves stay compatible.

As for verification, the behaviour should not change at all. A test or manual check should confirm a few things: buttons dim exactly when the stored requirement exceeds expSum, and an unlock still increments nakama and updates the "/10" label. A level-up should still deduct the same cost and write the same damage and exp strings as before for a given character and level.